The profile endpoints take an account id from the request and act on it without checking it against the signed-in user. Any logged-in user can read another account's profile and favourite products, like, dislike or favourite products on someone else's behalf, and create or overwrite another account's detail record, including by sending their own account id with someone else's detail id. Each of these endpoints should only act on the caller's own account. Any other id should get the usual "Yetkiniz yok." (authorization denied) failure result, and the other account's data should stay untouched.

Right now GetProfile, GetFavoriteProducts, Like, Dislike and Favorite take an accountId parameter and pass it straight to the managers. CreateAccountDetail and UpdateAccountDetail map the incoming AccountDetailModel onto an AccountDetail and call Add or Update. Anonymous requests are already turned away, since the existing tests expect Unauthorized. But once someone is signed in, nothing compares the requested account with the identity in their token. The id in the request is simply trusted.

I want the comparison in one place. I'll add a small protected helper on BaseController that returns true only when the id is non-null and equals the caller's ClaimTypes.NameIdentifier claim. Each action then calls it first. Another option is to drop the accountId parameters and read the id from the claim. That would change the routes and models that clients already send, so I'll keep the contract and reject mismatches instead. On rejection I'll return ErrorResult or ErrorDataResult with Messages.AuthorizationDenied, not Forbid(). That keeps the same IResult envelope clients already parse, and it reuses an existing message constant, which means importing Business.Constants.

The helper takes int? because AccountDetailModel.AccountId is nullable. A model with no AccountId is therefore denied, and I can safely use model.AccountId.Value afterwards. Update needs more than the account check. A caller could send their own AccountId together with the Id of someone else's detail row, and Update would overwrite that row. So I'll also load the caller's detail with AccountDetailManager.Get and require that its Id equals model.Id. If the caller has no detail yet, Data is null, the comparison fails, and the request is denied. That seems right, because there is nothing of theirs to update.

Like, Dislike and Favorite only need the account check. The product id isn't owned by anyone, so the existing lookup through GetAccountsInfo can run as it does today once the id matches. Create also only needs the account check, because it inserts rather than targeting an existing row.

For tests, a theory should send each of the read and like-style routes with a freshly created account's id and expect the "Yetkiniz yok." message. A separate test should cover three detail writes: create for another account, update of another account's detail under their id, and update of their detail under my own id. All three should be refused, and the other account's City must still read "Konya". The existing GetProfile test currently gets its "missing" case by asking for another account's profile, which will now be denied. I'll move that call so it runs against the caller's own account before any detail is inserted.